After a successful login the app saves the password in the registry under HPNO exactly as it was typed. The saved password should be kept encrypted for the current Windows user, while automatic login on the next start keeps working, including for passwords saved earlier.

Today setReg opens the MetroCust key under CurrentUser and writes EMAIL from f_user_id.Text and HPNO from f_user_pwd.Text as typed. At startup, the code that fills the login fields reads HPNO back through getReg and passes it straight to logindata. I can't hash the password, because auto-login needs the real text again. Inventing my own key would only leave me with a key to store somewhere. DPAPI with DataProtectionScope.CurrentUser ties the data to this Windows user with nothing extra to keep. I encode the UTF-8 bytes, protect them, and store the result as Base64 so HPNO stays a string value.

The read side has to change with it. It should Base64-decode and Unprotect the stored value. If either step throws, as it will for a password saved before this change, it should keep the raw value so existing users still log in. I should also check that the project references System.Security, which ProtectedData probably needs. A test should log in as "demo" with "1234" and assert that HPNO no longer equals "1234". It should then construct a fresh form and assert that tabPage1 is enabled, which proves the encrypted value round-trips.